The hunter test for car hits and counted shots checks the shot rule only indirectly: it resets the zombie's death flag, fires five shots, and expects a kill. This ties the "shots count only where x is 926..957 and z > 466" rule to whatever the kill threshold is. The test should instead check exactly how many shots were counted, so the rule is pinned on its own.

Today CarHitsAndCountedShots first checks the car-bumper kill, then sets u.dead back to 0, calls Zombiehit five times and asserts on u.dead. That proves five counted shots are enough to kill. It says nothing about how many of them were counted. It also depends on forcing the death flag back, which hides the zombie's real state after a bumper kill. I'd rather assert on u.damage. In the counted zone at x 940 that is 5, and at x 900 it is 0. Then the region check is what the test pins, not the death threshold.

I'll stop resetting u.dead. The case at speed 10.5, where the bumper has already killed, will then show whether hits still register on a dead zombie. Expecting 5 there records that they do, and that still needs a look in Zombiehit itself. I'll rename shotsKill to counted to match the new meaning. While I'm in this file, the Box094 setup in the earlier test creates an object at the origin and then moves it onto the zombie. I'll collapse that into one Make at the zombie's position with the collider added inline, as the Box095 case already does. Its behaviour stays the same.